In unattended mode the import form closes itself as soon as execution ends, whether it succeeded or failed. The rest of the run's finishing work then runs against a closed form, and the automatic run may never log its end. Separately, after rows are checked the F3 key stays greyed out when it should be usable.

After the execute step, both the success and the error branches write their log line. When gblnAutoRun is set, each branch then calls Me.Close(). The routine does not stop there: it goes on to grey out Fkey(12) and do whatever follows, all on a form that has already been closed. The unattended path probably has its own wrap-up, such as the "自動実行終了しました。" log line, that expects the form to still be alive when this routine returns. So I want both auto-run branches to only log, and leave closing to the caller that started the unattended run. I still need to check that the caller really does close the form; otherwise the process would hang. Keeping one close in a single place is simpler than adding early returns after each Close.

The check step also sets Fkey(3) to False even when rows were read. It should be True so F3 can be used once counts are shown. The error-only keys keep their existing gating on gintOKNG_Co + gintNG_Co.

A test should launch the program unattended with a sample CSV. It should assert that the process exits within a timeout, the slips land in TNATZ, and the log holds both the auto-run start and end lines.